In the shop setup, the list of robot ability names ("Weapon", "Jetpack", "Armor", "Energy") is written out twice: once to build the upgrade alert panels and once to build the upgrade buttons. The two copies can drift apart, which would leave alerts and buttons mismatched. The names should be defined in one place and used by both.

Right now the shop setup in MainScene builds `pg.upgrade_alerts` by mapping one inline array of the four names to `Panel("Alert" + n, ...)`. It then loops over a second, identical inline array to call `SceneButton.Make(n + "Upgrade", ...)`, which wires each button to `pg.showUpgrade(n.ToLower())`. The order of the alerts array probably matters to whatever indexes `upgrade_alerts`. If someone edits one literal and not the other, the alert indices and the buttons silently stop lining up. I'll hoist the names into a single local `abilities` array and use it for both. A class-level constant would also work, but nothing else in this method needs it, so a local keeps the scope tight.

Behaviour shouldn't change. The names, their order and the lambda capture of `n` in the foreach all stay the same. C#'s foreach gives each iteration its own variable, so each button still calls `showUpgrade` with its own lowercase name. Other code that indexes `upgrade_alerts` by position still needs a look to confirm it assumes this same order. A quick check should confirm there are four alerts in Weapon/Jetpack/Armor/Energy order, and that each button opens the matching upgrade.